Exporting the leave balances workbook to a folder the user cannot write to crashes out of the export handler instead of showing the usual error message. Users should get the same friendly failure notification they already see when the file is open in Excel. The accounting journal export has the same gap and should behave the same way.

Right now the export handler in LeaveBalancesDialog wraps File.WriteAllBytes and the success notification in a try block that catches only IOException. That covers a file locked by Excel. Writing into a read-only or protected folder, though, throws UnauthorizedAccessException, which is not an IOException subclass, so it escapes the handler unreported. The comment above the try states this IOException-only contract, so it has to be reworded too. The AccountingJournalDialog export has the identical catch and needs the same treatment.

I'd rather not widen the catch to every Exception, because unexpected failures, for example in viewModel.Workbook(), should still propagate as they do today. Two separate catch blocks would duplicate the notification call, so I'll catch Exception with a `when` filter on IOException or UnauthorizedAccessException. The message text stays unchanged even though the Excel hint fits the access case less well. A test should check that an UnauthorizedAccessException ends in notifications.Error, while some other exception still propagates.